The address validation code passes addresses around as `EntityValidationContext`, a name that hides the fact that the object is an address. Anyone reading the USPS validator or the validation interfaces has to dig to learn what is being validated. Signatures should state plainly that they take and return an address, with the same behaviour as today.

Right now the USPS validator's public `ValidateAddress` and the private `GetAddressResultStatus` take an `EntityValidationContext`. The same type shows up in the validator interface, in `ValidateAddressAsync`, `ValidateAddressesAsync` and `GetValidationResultAsync`, in the popup menu code, in `AddressValidationEventArgs`, and as the `this` parameter of the `ClearValidationStatus` and `ApplyStoreSettings` extensions. Inside `ValidateAddress` the method already builds an `AddressEntity` from the incoming value. So the parameter type's name is the odd one out. I'll rename the type to `AddressEntity` across the namespace rather than add a wrapper or alias, so there is one name and no conversion step. The static `PopulateFromEntity` becomes `CopyFromEntity` at the same time.

This is a rename only, so the USPS request and status logic should stay as it is. The risk is in the callers. Every use of the old type name, its constructor (including the one that takes an `IEntity2` and a prefix), and its static helper has to move together, including in files I haven't opened yet. I'd also check that the old name isn't reached through reflection or a string. The current tests should keep passing unchanged. One worth adding would pin down that `ValidateAddress` still reports the same status for unsuccessful USPS responses.